The load wizard's codes tab behaves badly under the ACI and CSA methods other than ACI 318-19. Under ACI 318-11 and -14, and under CSA A23.3-14 and -19, it lists combinations that do not match the code in force. It should list ACI 318-19's factored set for the older ACI editions, and the NBCC set plus the NBCC set with crane loads for CSA. Also, pressing Apply on the codes tab without clicking a row sends a row from the user-combinations list, not the code's selected row. That puts wrong loads into the design.

Today the load repository's `GetLoadCombinations(1)` returns values 11 and 12, and the existing repository test pins exactly that. Those values are not the factored combination sets the codes tab knows how to expand for ACI 318-11. The same mismatch probably holds for the other non-default methods. The base-mounted-equipment module describes its `LoadCombinationTypes.LRFD` as the factored loads of ACI 318-14, yet it carries the value 21. So the combination identifiers attached to these methods are out of line with the ones the wizard actually expands.

The fix is to make the mapping say what the codes require. Methods 1 and 2 (ACI 318-11 and -14) get combinations 4 and 1, which are the factored set ACI 318-19 uses, in that order. Methods 4 and 57 (CSA A23.3-14 and -19) get 6 and 7: the NBCC set and the NBCC set with crane loads. `LRFD` moves to 4 so that the equipment module points at the same factored set, and the repository test's expectation changes from 11 and 12 to 1 and 4. I would rather reuse the existing sets than add new numbered sets per edition. The load factors are the same, and duplicate sets would only drift apart.

The second problem is in `ApplyCtxCommand`. When the grid has a selected item, that item is passed in and applied. Without one, the command falls back to the first row marked `IsSelected` in `UserLoadWizardLoadCombinations`, whichever tab the button sits on. The codes tab's button hands its tab name, "LoadCombination", as the parameter. When the parameter is that string, the fallback should search `LoadwizardDataCollection.LoadWizardLoadCombinationsCollection` instead. Any other non-model parameter keeps the user list, and the custom-combinations command is untouched. I'm keying on the tab name rather than adding a separate command because the binding already passes it, so no view change is needed.

There is one edge case. A template saved with combination 4, like the rectangular slab template, can be opened under CSA A23.3-19, where 4 is no longer offered. The wizard should then take the method's first combination, which is 6. The dictionary entry cached under that key must be cleared so the list is rebuilt rather than reused.

The test for the mapping should check the values for methods 1, 2, 4 and 57 in order, and the display names for method 2 ("Factored loads (LRFD)", "Factored loads (strength design)"). It should then open the wizard under CSA A23.3-19 and check that 15 rows are built. With D, L, S and W set to 600, 350, 200 and 250, the NBCC expansions should give 1.4 D = 840, 1.25 D + 1.5 L + 1.0 S = 1475, 1.25 D + 1.5 L + 0.4 W = 1375, and 1.25 D + 1.4 W + 0.5 L = 1275 at row index 9. It should pin the definition strings too.

The test for Apply uses the default slab template with combination 4 and D = 1000. It updates, listens on the "LoadWizardLoadValues" message, executes the command with "LoadCombination", and unregisters in a finally block. It should then assert that the applied model is the very first code row and that its Nuz is 1400.